This table class no longer builds against the reworked core database API, in which enum members and method signatures have changed. It needs to compile again and keep behaving as before: the cache is kept per build mode, Exists reports whether a row with the given id is present, and the CRC is written into the row before it is saved.

Other tables are being moved to the new naming, for example the data types and StringCaseEnum. This class still uses the old names in three places. The cache lookup and the cache clear both branch on BuildType.Online against OnlineViewer. The new enum probably identifies the mode that owns the separate cache as OnlineServer, so I compare against that in both places. The lookup and the clear must use the same condition, or a clear would empty the wrong cache.

Exists calls Count with only the where conditions. The new Count takes a second argument, and I pass -1, which probably means no limit. I still need to check that meaning in Count itself. The pre-write hook returns SaveRow. The intent is to fill the record, set the CRC column and let the save go on, and Continue looks like the matching value. I need to confirm that Continue really saves the updated row. A test should check that Exists finds an inserted id, that the stored CRC matches the record, and that clearing the cache in one mode leaves the other mode's cache filled.